The snap-in can hang at startup. If the splash window fails to be created on its background thread, the constructor of RxInventoryComponentData waits for it forever, and MMC freezes with no error shown. Startup should carry on without a splash in that case, and every error, update or licence message should still appear. Separately, MMC builds this class several times, but only the first instance is counted. Since every instance is later torn down, the instance count drifts. Every instance should be counted while the one-time setup still runs only once.

The constructor guards its one-time setup with numberOfInstances. It returns early when the count is above zero, and it increments only after that check. So the first instance raises the count to 1 and every later instance returns before incrementing. The count therefore reflects one instance, no matter how many MMC actually creates. The comment says each instance is destroyed, so whatever decrements on teardown probably runs once per instance. That would take the count below what was added and could let a later instance run the initialization again. I still need to look at where the decrement happens to confirm. The fix is to increment first and then return when the count is greater than 1. The first instance sees 1 and initializes, later ones see 2 or more and skip, and every instance is counted.

The second problem is the splash wait. After thread.Start(), the constructor spins with Thread.Sleep(10) until splashWindow is non-null. If the splash thread throws or otherwise exits before assigning the form, the condition never changes and the loop never ends. I want the loop to also stop once the thread is no longer alive, by checking thread.IsAlive alongside the null check. Then splashWindow can legitimately be null afterwards.

I could instead make the splash thread always signal through an event or a try/finally. But the form is only cosmetic, and the thread's own liveness already says what I need without restructuring its body. Because the form may now be null, every SetDisplayDuration call has to tolerate that. This covers the zero-duration calls before the error dialogs, the update-required path, the connection/service status message, the patch branch, the 2000 delay, and the outer catch that shows the fatal error. Null-conditional calls keep each site a one-line change. The outer catch matters most: a NullReferenceException there would replace the real error the user should see.

One edge case: the thread may assign the form and then exit quickly. The null check comes first, so a set form still ends the wait. Tests should pin down three things. First, with a splash factory that throws, construction finishes and the error or update paths still show their dialogs. Second, creating several instances leaves the count equal to the number created and runs the setup once. Third, the normal path still calls SetDisplayDuration(2000).